The Curse helper sizes its affliction array with a hard-coded 15, which only matches the status list by coincidence. If the number of affliction statuses changes, the array can be the wrong length. The array should always follow the status list so the curse keeps working.

Right now Curse builds a float array of fixed length 15. It sets only Drowsy, Cold and Poison, and leaves everything else at zero. The comment claims the length matches the affliction status count and StatusNames, but nothing enforces that. If a status is added to or removed from CharacterAfflictions.STATUSTYPE, the array can be too short or too long. Indexing by a status cast to int could then go out of range, or whatever consumes the array could reject it or misread it.

I'll size the array from StatusNames.Length and reword the comment to say that. StatusNames is already described in the comment as the same length as the status count, so it is the natural source and means no new constant. It is worth a look that StatusNames really stays in step with the enum. A test should check that the array length equals StatusNames.Length and that only the three set entries are non-zero.